The Android telemetry client misbehaves in several ways. Calling OnStart right after Initialize can throw away the session just created and start another. When packets are already stored, the next sequence number depends on the order in which the file names are listed, so numbers can be skipped. HTTP clients are never disposed. A network failure while sending a session close escapes as an exception instead of reporting failure. Sessions should survive an immediate OnStart, numbering should be one past the highest stored packet, and sending the close should fail quietly.

OnStart compares the current time with mLastEvent. If the gap is more than MAX_DELAY_BETWEEN_EVENTS, it calls UnInitialize and then Initialize again, which builds a new SessionData with a new session id. Initialize itself never touches mLastEvent. On a fresh instance that field probably still holds its default value. After a long-idle UnInitialize it holds an old time. Either way, an OnStart that comes right after Initialize sees a huge gap and replaces the session that was just made. The fix is to stamp mLastEvent with DateTime.UtcNow inside the block that runs only on the first call, next to the SessionInfo creation. That treats session creation as activity. Later Initialize calls leave the timestamp alone, just as they leave the id and SessionInfo alone. I also need to update the doc comment on Initialize and the comment in OnStart so they say the session start counts.

The sequence-number loop is wrong. For each stored file it raises sequenceId to the parsed number if that number is larger, and then it increments sequenceId for every file, whatever the comparison gave. With files listed as "1","2" it happens to produce 3, and the comment even gives that case as the example. But List() promises no order. For "2","1" the loop reaches 3 after the first file and 4 after the second, so a number is skipped. Incrementing once per file also mixes the file count into a value that should only track the maximum. What I want is max plus one. I considered sorting the list, but it is simpler to make the loop order-independent. For each parsed id, if sequenceId is less than or equal to it, set sequenceId to id plus one. That ends at the largest id plus one in any order, provided the starting value is not already higher. I still need to check what it starts at. Names must still parse as int, and I leave that as it is.

Both senders create an HttpClient on every call and never dispose it, so sockets and handlers build up on a device that uploads often. A `using var` declaration on the client disposes it when the method returns. Since the client is built from the handler with the plain constructor, disposing the client should also dispose the handler. I keep one client per call rather than moving to a shared static client. That keeps the change small and keeps the blocking Wait-based flow unchanged.

SendSessionClose has no exception handling. If SendAsync faults, response.Wait() throws, and the exception goes up into whatever is closing the session. The packet sender probably already wraps its body this way; I still need to check. I wrap the body, from building the wrapper to reading IsSuccessStatusCode, in a try and return false from a catch. The caller then sees an ordinary failure result.

Alongside this, event serialization elsewhere stops removing spaces from data values, and the time-zone field now uses the offset at the event's time. The test that checks a property value containing a space depends on that first change, not on this file.

Tests should pin down three things. An OnStart right after starting a session keeps the same SessionId. Logging and stopping a third time after packets 1 and 2 exist writes a file whose sequenceId is 3. A session that really goes idle still gets a new id. A failing session-close send should return false rather than throw, if the transport can be faked.